When an inner call inside a nested transaction asks for a rollback, the outermost caller can still commit, so the partial work gets saved. For example, a CMS content move whose path rewrite fails can persist anyway. Any rollback request at any nesting level should make the whole transaction roll back.

EndTransaction works with a refcount, iTransactionCount. Inner calls return early while the count is above zero, and only the outermost call decides whether to run Commit or Rollback, based on its own mode. So a ROLLBACK from a nested method is simply dropped. If the outer method then ends with COMMIT, the inner failure is committed anyway. This matters now because the CMS move code is about to throw when RewritePaths fails, and we want that failure to undo the parent change. Throwing alone is not enough when an outer caller still holds the transaction.

I'll add a sticky bRollbackRequested flag. Any call with mode ROLLBACK sets it, before the early return for nested counts. The final end then commits only if the mode is COMMIT and the flag was never set. I reset the flag once the real commit or rollback has run, so the next transaction on the same object starts clean. This is cheaper than throwing from the inner EndTransaction, and it keeps the refcount design as it is. I still need to check whether the flag should also be cleared when a new transaction begins, in case the transaction is left without a final end.

A test should nest two transactions, roll back the inner one, commit the outer one, and assert that nothing persists. A second test should confirm that a later transaction commits normally.